After an import, the result dialog's success message is meant to say how many sessions were imported. Today the count never appears: the single- and multi-session texts are shown raw, placeholder and all. The dialog should show the real number of imported sessions.

In the import-completed handler, `_sb` is cleared, the generic success line is appended, and then either `ImportResultDlgTextSuccessMultiSession` or `ImportResultDlgTextSuccessSingleSession` is appended as is. Which one is picked depends on whether `e.Result.Count()` is greater than 1. Because the text goes in unformatted, any count placeholder in the resource reaches the user literally. The fix is to pass the chosen resource string through `string.Format`, with `e.Result.Count()` as the single argument.

I keep the existing choice between the two resources rather than reworking it. The resources probably carry `{0}`, and I need to confirm that in both languages. A resource with no placeholder simply ignores the argument. A malformed brace in a translation would throw `FormatException`, so those strings still need a look. A test should check that one imported file and several imported files each produce the formatted count in the message.